The leak spout's movement gate depends on where the container sits in the world, not on how far it is tilted. Near the world origin an upright-looking container can freeze, while far away a nearly upright one jitters. Stain painting also has a problem: once the pour-water brush is missing, it is never looked up again, so stains can stop for good. The spout should move only when the container is actually tilted, and stains should keep working.

Right now the gate compares Mathf.Abs(num3) against LeakThreshold. num3 is the plane offset d in n·x + d = 0. It is the negated dot product of the normal with the container position, so it grows with distance from the origin and says almost nothing about tilt. The existing comment even calls it a tilt measure, which is wrong. The normal comes from Vector3.Cross(point - position, point2 - position), and its length is what tracks the tilt: it shrinks toward zero as the container's up axis lines up with world up. If those two offsets are unit length, it is the sine of the tilt, which is what the comment should say. So I gate on normal.magnitude > LeakThreshold and leave num3 only for the intersection math. LeakThreshold's tuned value probably needs another look, since its meaning changes.

For the stain brush, the cache is keyed on qualityVFXController being null. Once the controller is found, a null leakParticleSystemBrush is never filled in again, whether it was destroyed or never found. Keying the lookup on the brush itself fixes that, and the controller field is no longer needed here. I still need to check whether anything else reads qualityVFXController. One trade-off: if the effect has no Brush child, the lookup now repeats on every call instead of happening once. Tests should check that the gate holds the pose for an upright container placed far from the origin, and that a destroyed brush is fetched again.